Two faults on the margin unpledge transaction screen. Fetching a pledge sequence before the cached help list has been loaded can crash the screen when the list is missing. Also, after a quantity is entered, the remaining available quantity can come out wrong, because it may not reflect the value the user just typed. Fetching should not crash, and the remaining quantity should always follow the documented formula.

The sequence check calls Any on lstMargineUnPledgeHelpSC without testing it for null. When the help list has not been filled yet, this probably throws instead of falling through to the check against the first pledge detail row. I mean to treat a null list as "not found" by short-circuiting with a null test, so IsFND becomes false and the existing fallback through objbuynopledgable and the block-and-reset-to-0 path behave as the comment describes. Assigning an empty list at declaration would also fix it, but any later reassignment to null would bring the crash back. A guard at the point of use is more local.

In the quantity handler, NAVAILABLEQTY is computed from this.Data.NQUANTITY. The surrounding code has already parsed the user's input into enterQty, and Data.NQUANTITY may not hold that value yet at this point, so the result can drift from "pending + old − new". I will use enterQty there. Tests should cover fetching with a null help list, plus the two worked examples in the comment: a new row with pending 100 and entry 30 should leave 70, and an edited row with pending 100, old 40 and entry 50 should leave 90.